Member screening by birthday range returns nothing when the range crosses New Year, for example from late December to March. Members whose birthdays fall in January–March of such a range should be found, and members just outside the end of the range should not. This matters for year-end birthday campaigns, and the tests should cover both cases.

The birthday filter in the screening query has two day-of-year conditions. One keeps the day-of-year gap between the birthday and the start date within the range length, ts3.Days. The other requires the birthday's day-of-year to be at least the start's day-of-year. For a range from 2026-12-20 to 2027-03-25, that second condition rejects every birthday in January to March, so the result is empty. I plan to drop the second condition and shift the gap by the number of days in the start year, computed from December 31 of that year, then take it modulo that count. A birthday after New Year then wraps to a small positive offset. The existing check that the birthday is not empty stays. A 365-day year differs from a 366-day one, which is why the day count comes from the start year and is not a fixed constant.

In the tests, the Screen helper always passes "--请选择--" for both birthday bounds. I'll add two optional parameters, birthFrom and birthTo, with that value as the default, so existing calls keep working. Then I'll assert that the test member in shop 96106 is found with the range 2026-12-20 to 2027-03-25, and not found with 2026-12-20 to 2027-03-10. Together these check that the wrap includes the member and that the end bound still excludes.